With MoreSlugcats active, the Yeek hooks never get installed in the real game, so yeeks do not get the mod's feeding behaviour. The plug-in's enable step checks whether MSC is active before the game has actually set that. The Yeek hooks should be installed whenever MSC is on, and only once.

Right now OnEnable hooks the lizard, cicada and scavenger code unconditionally. It hooks YeekHooks only if ModManager.MSC is already true at that moment. In the game the loader enables the plug-ins before the mods are loaded, and ModManager.MSC is set only during that loading. So at OnEnable time the flag is still false and the Yeek hook is skipped. The tests and the sample harness never caught this because they set MSC = true before calling OnEnable. I'll move the check into the existing On.RainWorld.OnModsInit handler, after orig runs. By that point MSC is set and ActiveMods is filled in, which is the same reason the bellyplus check already lives there.

OnModsInit can probably fire more than once, and calling hook twice would stack duplicate handlers. So I'll guard on YeekHooks.plugin still being null, which hook presumably assigns. That needs a quick check. The test Host and the sample harness should set MSC after OnEnable, to match the real order. A test should then confirm that the Yeek behaviour is active under that ordering and that a repeated ModsInit does not hook twice.